Each call to GetToken creates a new HttpClient for the token request and never disposes it. Under repeated logins this leaks sockets and other connection resources. Each token request should release its HTTP client when it finishes, and the result GetToken returns should not change.

GetToken builds a TokenClient around a freshly constructed System.Net.Http.HttpClient, passed inline and never disposed. It then blocks on RequestPasswordTokenAsync with .Result. Because the client is created inside the call and nothing else holds it, each login leaves an undisposed HttpClient behind. Its handler and connections hang around until finalization. The simplest fix is to hold the client in a using declaration for the method's scope and pass that variable to TokenClient. The call blocks on .Result, so the request has completed before the method returns and disposal runs.

A shared static or factory-provided client would avoid repeated socket setup. That means changing how the class gets its dependencies, though, which is more than this task needs. I should check that nothing keeps the TokenClient past the method's return, and confirm the project's C# version supports using declarations. Error responses still come back as a response with no access token rather than an exception, and that stays the same. A test should confirm a token is still returned and that repeated calls work.